Loading a saved game in the middle of an adoption can let the earlier adoption keep running. Its delayed driving, gate and animal-action steps still fire against the freshly loaded state. Leashing an animal can also throw when no adoption vehicle exists or the animal's type is not one adoption handles. Loading should leave a clean state, and leashing should simply do nothing in those cases.

LoadGame resets _duringAdoption and deals with _vehicle. Any Invoke-scheduled callbacks from an adoption already in progress are left alone, though: StartDriving, OnGateOpened, Go, TryAddActionToanimal and TryAddActionToHorse. They probably run after the load and act on a vehicle or animal that has been reset or replaced. The fix is to cancel each of them by name at the top of LoadGame, before the state resets. Using the string form of CancelInvoke matches how these are most likely scheduled. I should check every Invoke call site so none is missed. I'd rather not use a blanket CancelInvoke(), which could also cancel unrelated scheduled work on this component.

The leash handler only checks whether the leash holds an animal. It then reads _vehicle.Human.Animal, which fails when _vehicle is null, for example after a load or before any adoption starts. I'll return early if the animal's Type is not in _animalTypes, and again if _vehicle is null. A test should load mid-adoption and confirm none of the delayed steps fire. It should also leash an animal with no vehicle present, and one of a type adoption doesn't handle, and confirm neither throws.